In the ad script, the per-instance field holding this scene load's number is called just `i`. It drives the one-time interstitial request, the every-tenth-load interstitial, the every-29th-load review prompt, and the interstitial replacement in `OnDestroy`. A one-letter name reads like a loop index, which hides that these checks all share one saved load count. I want the field given a descriptive name and the comments that mention it updated to match, with no change in behaviour.

In `Awake`, the script increments the shared `CommonScript.interStitialFlg`, which counts loads across scenes. It copies the result into a private field named `i`. When that value is 1, it requests the interstitial. `Start` shows the interstitial when `i % 10 == 0`. It also opens the review dialog when `i % 29 == 0` and the `reviewFlg` preference is still 0. `OnDestroy` repeats the tenth-load test so it can destroy the used interstitial and request a new one. The field is a snapshot of this instance's load number, and that is why `Start` and `OnDestroy` agree with each other. The name `i` says none of this.

I am renaming the field to `loadNumber` and updating each place it is used: the assignment, the `== 1` check, the two `% 10` checks and the `% 29` check. The comment in `Awake` names the field, so I am rewording it to use `loadNumber`. I considered reading `CommonScript.interStitialFlg` directly in the checks and dropping the field. I am not doing that. The static counter can be incremented again by another instance's `Awake` before this instance's `OnDestroy` runs. If that happens, the `OnDestroy` check stops matching the check made in `Start`, so keeping the snapshot is the correct design.

The field is private, so nothing outside this class can depend on its name. I will still search the class for any leftover `i` reference so the build does not break. No other logic changes: the modulo values, the `reviewFlg` handling and the dialog labels stay exactly as they are. A test should pin down that loads 1, 10, 20 and 29 trigger the same ad and review actions as they do now.